When a block sits at an angle, the Merge component reports "Total Number of Elements is 0" for its part. The copy it measures for the label turns back and rounds to a different volume, so the lookup misses. The count should always come out right, whatever the block's orientation.

Right now the label step recomputes the volume on the moved catalogue copy, rounds it to 3 places, and only finds a count when that value exactly equals a key in distinctVolumes; otherwise it falls back to 0. A block that is rotated 30 degrees and then turned back can pick up enough floating error to round to a neighbouring value, so a real part gets a zero count. The copy is made from the part at the same index in volumesList, so I'll read the count under volumesList[print] instead of the recomputed key. That is exact by construction. Loosening the comparison with a tolerance search is the other option, but it could still miss, or it could pick the wrong key when two parts are close.

The recomputed blockVolume probably still feeds other parts of the label, which needs a look. The test should build an awkward block of 1500.5 x 300.01 x 300.1, rotate it 30 degrees about Z, and assert that the output text reads "Length of Element is 1500, Total Number of Elements is 1".